Tests that launch the game cannot see or set anything before the first frame. Any Start that runs at launch has already met whatever PlayerPrefs or routes it found. Launch should also behave like a real app start, which runs a first frame right away. Tests need a way to prepare state before that first frame, and the screen-shake test fails now and then when it happens to land on a still frame.

Program.Launch resets the engine, sets the screen, registers scenes and loads the scene, but it runs no frame. A test that calls Launch and then sets PlayerPrefs is therefore still ahead of the first Start, and the PlayJobTests case needed a "wait 1" to get the menu up. I am making Launch run Engine.Frame so that it matches a real start, which lets the PlayJobTests case drop its "wait 1". GameTest gets a helper that does everything Launch does except the frame. The sound test sets saved volumes, and the route test calls UpdateRoutes by hand. Both need to run before Start, so they switch to the helper and do not call Launch.

The shake test asserts right away that the camera has moved. The shake noise sits at its middle on whole numbers, so about one frame in four has no offset, and that assert is flaky. I will instead record whether the camera has moved and accept movement at either sample point, the first or the one 0.05 later. The weight checks stay unchanged.